If the player answers the intro phone call while the phone is still sliding in, the ringing starts afterwards anyway and the call icon moves even though the conversation is already running. An early answer should behave like a normal one: no ringing, steady icon, one clean move to CarScene.

In TransitionLayer the phone slides in with a 1.5-second DOMove. Its OnComplete always plays "Sound/Phone waiting" and builds an endless ringing sequence on the call icon. A tap during the slide already answers the call, but the slide still finishes afterwards. It then starts the ringing over the conversation. Although the loop's id "call" lets showCall stop it, the earlier showCall kill has already run and nothing stops the new loop, so the icon keeps moving. The simplest fix is to check at that point whether the call has been answered. Answering probably disables the call's Button, so returning early from OnComplete when that Button is not enabled fits, without adding a separate flag.

The existing test waits 2 seconds before tapping, so the slide is already done and the bug never shows. I want the tap at 0.2 seconds, while the phone is still moving. The test should check that t.call.position stays where it was at the tap on every step while the lines type. After the scene switch it should run another 10 seconds and check that CarScene is the only scene loaded, so a stray late callback cannot trigger a second load.